After an Andor API call times out, the worker may finish the old call later and signal completion. That late signal can land just as the next call starts, so that call returns as done before its own work has run. Each call should only finish on its own result.

Right now each call takes syncObj, resets areIn and areOut, stores CanExecute and the other delegates, sets areIn and waits on areOut with a timeout. On timeout it logs "Error: AndorApiExecutor timeout" and returns false, but the worker may still be running the old function and set areOut afterwards. The Reset at the start of the next call only discards a signal that arrived before it. If the old worker sets areOut after that Reset, the new wait is satisfied by the old signal.

Rather than reset the shared event, I give each call a new AutoResetEvent for areOut. That only helps if the worker sets the event it was given for its own request, not whatever areOut holds when it finishes, so I still need to check how the worker reads it. areOut must not be readonly. Old events are never disposed, which probably needs a look too. A test should time out one call, let the old work finish late, and check that the next call still waits for its own result.